In melee playback, the impact effect ends too early. It stops on the frame where the last impact image starts, so that last image is never shown for its full HitFrameWait. The effect should run until the final image has had its whole display time, while an evaded hit still shows no effect.

Right now _effectEnd is the hit frame plus (Frames.Length - 1) * HitFrameWait. That value is when the last image begins, not when it ends. With 5 impact images and a wait of 3, the effect ends at hit frame +12, which is exactly when the fifth image would start, so the fifth image gets no screen time. The fix is to count every image's full slot, Frames.Length * HitFrameWait, which gives +15. I'm fixing the end frame itself rather than adding an extra wait later, because other timing probably reads _effectEnd to decide when the playback is done. I also need to update the comment so it says the effect ends at +15.

The evaded branch stays as it is: it ends at _hitFrame because no effect is drawn. I still need to check how _effectEnd is compared, exclusive or inclusive, to make sure the last image is not held one frame too long. A test should pin the non-evaded end at hit frame +15 for 5 images with a wait of 3, and the evaded end at the hit frame.